The configuration form still refers to an older Radix namespace, text class and error dialog, while the rest of PocketStandard is moving to Pocket.ACS.Radix, ACSText and the fACS forms. As a result the form probably does not build against the shared library any more, or it reads captions and language settings from a different source than the other screens. The form should use the same shared library as everything else. It should load and save the language choice the same way, show its captions in the chosen language, and report save errors in the usual error dialog.

The configuration form fills its controls from PocketStandardTechnik.Settings: server, timeout, user, the checkboxes, the resolution combo, and the language combo. For the language combo it turns the stored language into an index with RALNONOText.SetLanguageIndex. On save it does the reverse with RALNONOText.SetLanguageConfig(cbSprache.SelectedIndex). The localisation method first initialises PocketStandardTechnikText for the chosen language. It then sets the window title and the tab, label and button captions, taking some texts from PocketStandardTechnikText and the shared ones (Configuration, Artikelinfo, Umbuchung, User, Cancel, Language, Speichern) from RALNONOText. If saving throws, the form puts RALNONOText.InternerFehler and the exception text into an fRALNONOError dialog captioned ErrorMessage, shows it, and sets DialogResult to Cancel.

All of this comes from the single using directive for Pocket.RALNONO.Radix. It is unclear why the form uses that name. The neighbouring code has already settled on Pocket.ACS.Radix. The Stellplatzinfo form derives from fACSStellplatzinfo, the settings class derives from Pocket.ACS.Radix.CommonSetting, and other forms read captions from ACSText. Leaving this one form on the other namespace either breaks the build once the project references only the ACS library, or splits the text state so that changing the language in one place does not show up here. Either way the form is the odd one out.

There are three ways to point the form at the new library. One form now writes fully qualified names like Pocket.ACS.Radix.ACSText.GoOn. The settings class uses an alias, ACS = Pocket.ACS.Radix. Here every reference is already unqualified, so the least invasive fix is to swap the using directive for Pocket.ACS.Radix and rename the type references: RALNONOText to ACSText and fRALNONOError to fACSError. Qualifying every caption would clutter the localisation method. An alias would still mean touching every line, and it gains nothing because nothing in this file clashes.

This only works if the ACS side has matching members, which I need to check. ACSText has to provide Configuration, Artikelinfo, Umbuchung, User, Cancel, Language, Speichern, InternerFehler and ErrorMessage under the same names. It also needs SetLanguageIndex and SetLanguageConfig with the same index-to-language mapping, because the combo's item order is fixed in the designer. If that mapping differs, a saved language would load as the wrong entry, or saving would store a language the user did not pick. fACSError needs a constructor taking message, system text and caption, in that order, so that the error path still ends in DialogResult.Cancel after the dialog closes.

Beyond this file, other files in the project are being aligned in the same pass. Several change `using PocketStandardTechnik` to `using static PocketStandardTechnik`, because PocketStandardTechnik is a static class. The settings and technik classes drop their old ACS.Package and ACS.Classes imports. One helper call changes its enum member from Artkode to ArtKode. None of that touches this form, but it has to land together so that the project builds as a whole.

A test should open the form with each supported language stored in Settings.Language and check that cbSprache selects the matching entry. It should save and confirm that the same language value is written back, and check that the title and buttons show the ACSText strings for that language. It should also force an exception during save and confirm that the error dialog appears with the internal-error message and the exception text, and that the form then returns DialogResult.Cancel.